When a range of spending or income spans more than one year, a recurring movement can show the wrong day. For example, 29 February 2024 appears as the 28th if the range starts in February 2023. Days should be trimmed only for the range's own first and last months.

Inside the loop in Spese, once tmpData reaches dataDa, tmpGiorno starts as tmpData.Day. It is then capped to the length of dataDa's month, or of dataA's month, whenever tmpData falls in the same month number. The check compares only Month, never Year. So with dataDa in February 2023 (28 days), a tmpData of 29 February 2024 matches the first branch and is clamped to 28. By symmetry the dataA branch can misfire for a same-numbered month in another year.

The fix is to require Year equality alongside Month in both branches, so the cap applies only to the actual boundary months. I won't compare whole dates instead, because I want to keep the existing DaysInMonth logic untouched. Entrate has the identical condition, so it gets the same correction. A test should use a range spanning a non-leap and a leap February and check that a movement on 29 February keeps day 29. It should also check that a same-year boundary is still capped.